The service class no longer builds against the shared types. The string-result class returned by the employee and security lookups, and the encryption helper used to build and read connection tokens, have both been renamed. The service contract now declares those lookups with the renamed result type. This class still uses the old names, so its implementations no longer match the contract and the build fails. The class should compile against the renamed types. Login, the lookups and token handling should behave exactly as before, and existing JSON clients and issued tokens should keep working.

Two old names run through this class. During login it calls several CoreAppAPIURL endpoints: GetEmpID, GetIsSecurityOn, GetEmployeeSecurity (for modules 8 and 10), GetEmployeeAttributes and GetWebSuiteVersion. It deserializes each reply with JsonConvert into BQEStringData and reads StringDataValue. The same class also implements those five endpoints through IBQOService, and each returns a BQEStringData with StringDataValue and Message filled in. The second name is clsBQEEncryption. It encrypts the DB server, name, user ID and password into the token string, each part URL-encoded and joined with "|]". In the windows-auth branch it also encrypts the "Integrated Security = SSPI" marker. The token helpers split on "|]" and call DecryptData on some or all of positions 0 through 3, and one of them also reads position 7 when the array is longer than 8.

The contract now declares all five lookups as returning BRINOMEXStringData. VB requires an Implements clause to match the interface signature exactly. So every "As BQEStringData ... Implements IBQOService.X" here now fails to compile. The encryption helper has been renamed to clsBRINOMEXEncryption at the same time, so every EncryptData and DecryptData call through the old class name breaks too.

I considered an Imports alias that maps the old names to the new ones, or keeping a thin class under the old name. Both would get the build through with fewer edits. But then two names would exist for one thing, and the next reader would have to find out they are the same. A straight rename in every place keeps the class consistent with the contract and with the rest of the project. That means the Dim declarations, the DeserializeObject type arguments, the function return types and the New expressions in the five implementations, plus every encrypt and decrypt call. Nothing else in these methods changes. URLs, query parameters, the "|]" separator, token positions and connection-string building all stay as they are.

The main edge case is the wire format. Clients that call the JSON endpoints depend on the member names StringDataValue and Message, not on the CLR type name. I need to confirm that the renamed class keeps those members, and probably any data-contract attributes as well. Otherwise the login path, which deserializes its own endpoints' replies, would quietly get empty values. Tokens already handed out are split and decrypted by position. They keep working only if the renamed helper behaves exactly like the old one, so I'll check that it is only a rename. Position 7 being read only when there are more than 8 parts is existing behaviour, and I leave it untouched.

Other places probably still use the old names: the class definitions themselves, clsGlobalProc, mdlGlobal, and anything the newer modules call. A project-wide search for BQEStringData and clsBQEEncryption should come back empty once this is done. I leave the IBQOService interface name, the BQOService class name and identifiers like CreateNewBQODatafile alone, because they are outside the scope of this rename and some appear in URI templates.

For tests, the project should build with no references to the old names. A login through the API path should still produce the same EmployeeID, SubmitTo and ProductVersion. Encrypting server, name, user and password into a token and reading them back through the token helpers should return the original values. Each lookup endpoint should still return JSON with StringDataValue and Message under those exact names.